When a where clause uses the In or NotIn operator and has no value, building the condition throws and the whole condition fails to build. The operator should instead be reported through the error logger, if one is supplied, and the clause dropped, as other malformed clauses are. Separately, parameter conditions coming back from nested groups are mishandled. They should be kept as single conditions, both at the top level and when merged into an AnyOf, instead of being broken apart.

Right now the In and NotIn cases call value.Split directly, so a null value throws a null reference exception, and the comment even admits it. I'll guard both cases. If value is null, I call errorLogger when it isn't null, using the same "Dropping {0} where clause from {1}" wording with whereCondition.Operator and sourceLabel, then break without adding anything. An empty string is not null and still splits into one empty entry, so it passes through as before. I'll also update the comment so it says null is logged and dropped. A test should check that a null In or NotIn value produces one logged message and no data condition, that building goes on with the remaining clauses, and that a null logger doesn't crash.

The second issue is how child results are merged. A ParameterCondition currently falls through to the iterate-children path: at the top level it isn't added as a unit, and inside an AnyOf its children are added one by one, as the old comment says. A parameter condition should probably stay one unit, like a DataCondition. So I'll widen both type checks to include ParameterCondition and pass childConditions to AnyOf.Add without the DataCondition cast. That relies on AnyOfCondition.Add accepting the general condition type, which I still need to confirm. Tests should check that a nested parameter condition shows up as a single element in both the AllOf and AnyOf merge paths.